The tree-view helper has a public method whose name is misspelled, `GetContainerFormObject`, where "From" is intended. The typo shows up in every call and makes the helper hard to find when searching the code. It should carry the correct spelling, along with the other misspellings and unclear names being tidied across the project.

Today `GetContainerFormObject` looks up the container for an item at the current `ItemsControl` level first. If it finds nothing, it walks the items and recurses into each child container that has already been generated. The lookup in this file that resolves a `TreeViewItem` calls it, and the method also calls itself recursively. Both call sites have to use the new name `GetContainerFromObject`. Behaviour does not change: the search order is the same, siblings without containers are still skipped, and unexpanded nodes still may not be found.

I rename it directly rather than keep an obsolete alias. This fits the rest of the sweep, where `ExpanAll` becomes `ExpandAll` with no shim. The method is public, though, so I still need to search the solution for any other callers, including tests and XAML code-behind, before renaming. No new test is needed beyond the build compiling and the existing tree-selection tests still passing.